The recording poller class is named RecordingViewModel2. That name is misleading: the class is a shared service, not a second view model, and it is easily confused with RecordingViewModel. Its fields are also named cryptically (_elec, _dm). It should get a name and field names that say what it does.

RecordingViewModel2 holds a ConnectionViewModel and AddressSettings. It polls the recorder on a timer, but only when IsConnected is true. It raises RecordingStateUpdated and exposes IsRecording. ChannelsViewModel, RecordingViewModel, ViewsGraph and the Views composition class all take it as a dependency, so it acts as a service. I'll rename it RecordingService. That name already matches how the callers refer to it: the field is recordingService and the property is RecordingService. I'll also rename _elec to _connection and _dm to _addressSettings, along with the constructor parameters, so the ArgumentNullException names stay accurate. In ChannelsViewModel the parameters recordingManager and errorLogger become recordingService and notificationHost. While I'm there, the base address string changes from "{8080}" to a literal 8080; the text it produces is the same.

I'll keep the name RecordingViewModel for the event list view model. Every use in ViewsGraph, the Views class, both partial files and the nameof(IsRecording) check has to change together. A nameof that still names the old type would not compile, so the build will catch any missed spot. The construction order in the composition root stays as it is. A test should check that the constructor still throws when either argument is null. It should also check that PropertyChanged still fires for IsRecording, since ChannelsViewModel compares against that name. XAML bindings to RecordingService probably still work because the property name is unchanged, but they need a look.